EnemyLayer has three notification methods, EnemyDead, EnemyAttack and EnemyThrowBomb. Each repeats the same loop that copies the listeners and calls one callback on each. Collapse this duplication so there is one place that decides how listeners are told. Behaviour must stay exactly the same.

Today each of the three methods walks listeners.ToArray() and calls its own callback on each IEnemyLayerListener. EnemyDead first removes the enemy from enemies. Only the callback name differs between them. The snapshot through ToArray matters, because a listener may add or remove listeners while it is being told, for example when an enemy dies. If that copy is written three times, one of the copies can drift away from the others.

I'll add one private helper that takes an Action<IEnemyLayerListener>, takes the snapshot and invokes the action on each listener. Each public method then becomes a single lambda call. I prefer this to a switch on an event kind, because the listener interface keeps its typed methods and a new event costs one line. The ordering must hold: EnemyDead still removes the enemy before it tells anyone. Tests around dying, attacking and bomb throws should still see each listener notified once per event.